Building a connection string from a JobCredentialsInfo always forces its Timeout to 10, so a caller's own timeout is silently overwritten. Cloning the credentials also loses the CredentialsId. A timeout the caller set should be kept, and a clone should carry every field.

Right now CreateConnectionString assigns Timeout = 10 on the object it is given, whatever the caller had set, and the comment even notes that the caller sees 10 afterwards. So any configured timeout is discarded, both in the built string and in the caller's object. Timeout is apparently nullable, so the narrow fix is to fill in 10 only when it is null: a null-coalescing assignment keeps a given value and still sets the default when none was given. It would be cleaner not to write to the caller's object at all, but callers may now depend on Timeout being filled in afterwards, so I keep that write for the null case and update the comment to say so.

Separately, Clone copies IntegratedSecurity, Password, Server, Timeout and UserName but not CredentialsId, so a clone loses which stored credentials it came from. I add that field to the copy. Tests should check that an explicit timeout, say 30, survives the call and shows up in the string. They should also check that a null timeout turns into 10, and that Clone keeps CredentialsId.